In the message box wrapper, the local variable that collects the translated Windows Forms message box options is named `options1`. The trailing digit suggests there is an `options2` or some earlier options value, and there is neither. It makes the method harder to read and review. The variable should get a plain, descriptive name, and the behaviour of showing the message box must stay exactly the same.

Right now the method starts a local at `(Forms.MessageBoxOptions)0`. It ORs in DefaultDesktopOnly, RightAlign, RtlReading and ServiceNotification whenever `IsOptionSet` finds the matching `GalretiaMessageBoxOptions` flag in `this.Options`. Then it passes the result as the last argument to `Forms.MessageBox.Show`, after the mapped buttons, icon and `defaultButton`. The only issue is the name `options1`. It's unclear why it carries a numeric suffix, and it reads like a leftover or a sign that a second variable exists. I'm renaming it to `options` because that matches what it holds. The class already has a `this.Options` property, but I always refer to that with the explicit `this.` prefix here. A lower-case local therefore doesn't shadow it confusingly, and C# casing keeps them distinct.

This is purely a rename of a method-local. Every assignment in the method and the argument to `Show` have to change together, and nothing outside the method can reference a local. The translation logic, the flag checks and the maps stay as they are. No new tests are needed, but any existing test that covers option translation, for example RightAlign combined with RtlReading, should still pass unchanged.